The shared helper class that these medical-record forms call is now named UtilityMedibox in Norralia.Utility, but this form still calls it as UtilityNorralia. The form's calls need to follow that name so it keeps building and its save-enable check keeps working.

This form decides whether to enable save by comparing two counts. One is the count of operation entries parsed from mMedicalRecord_BenhAn.PTTT through SetBenhAnSanKhoa_PhauThuat. The other is the count of mListBenhAnSanKhoa_PhauThuat. The helper is reached through the fully qualified Norralia.Utility.UtilityNorralia. Since the helper class now goes by UtilityMedibox, the call has to follow the new name. Other forms are taking the same rename for GetBenhAnSanKhoa_PhauThuat, XML130_DataLength, GetDacDiemBenh, CheckThayDoiKySoBenhAn and the kèm-theo code and name helpers. I could add an alias or a forwarding wrapper under the old name, but that would leave two names for one class. A plain rename of the call keeps the single name.

I keep the behaviour exactly as it is. The check still compares only the counts, so editing one entry without changing the count does not enable save; the existing comment already says so. I won't fix that here. Other call sites in files I haven't gone through probably need the same rename. A build will catch any that are missed. A quick test should confirm that adding or removing an operation entry still enables save.